The catalog search tags for the built-in template families (flower frog, picture frame, holiday pendant, pattern coaster, photo plaque, cookie cutter, and the hand-stamp, stencil, emboss-tool, napkin-ring, bookmark, bushing, bearing-housing and split-collar families) are wrong. Each preset is tagged with the concrete catalog ids of every sibling in its family. Searching for one specific id matches the whole family. Searching for the family's own words or its short code, such as "F24", does not find it reliably. Each preset should carry only its family's search words plus its own aliases and key, so that search results are accurate.

This part of BuiltInLocalTemplateProvider exposes a public static list per family, such as FlowerFrogAliases and PictureFrameAliases. Each list is built by projecting the family's PresetEntries into concrete catalog ids. The default preset ("F24-A", "F25-A", "P01", "A" and so on) maps to the bare family id, and every other preset maps to the family id plus "." plus its key. The tag builder in the other half of the partial class uses the same name: Tags = FlowerFrogAliases.Concat(PresetAliases(entry.Name)).Concat(entry.Key). So every preset's tags begin with the full list of its siblings' catalog ids.

That is the cause of the bad search results. A query for one concrete id such as a ".f24-c" member hits all thirty presets, because each of them carries that string. Meanwhile the family-level words from the template definition's FamilyAliases, and the short family code, never reach the tags at all. The name "Aliases" suggested search aliases, but the contents were really an id enumeration.

There is also an ordering hazard I want to remove. These properties live in one partial file, and the PresetEntries arrays and tag-building arrays live in another. C# does not define the order in which static initializers run across partial declarations. The alias properties could therefore run before the PresetEntries they read, or the Tags arrays could run before the aliases exist. Either way, initialization would probably fail with a null. Keeping each alias list in the same file as the family's entries, declared textually before the Tags projection, makes the order deterministic.

So I am dropping these public id lists entirely. In their place I am declaring a private static readonly list per family, directly above its PresetEntries. The list holds the family slug, the definition's FamilyAliases spread in, and the family code, for example ["flower-frog", .. FlowerFrogTemplateDefinition.FamilyAliases, "F24"]. The Tags expressions can stay as they are, because the name does not change.

I considered keeping a public catalog-id list under a different name for any callers. Nothing in the provider itself needs it, since the Start helpers already resolve ids through PresetEntries.FirstOrDefault. I still need to search the solution, tests included, for external uses of FlowerFrogAliases, HandStampAliases and the others before narrowing them to private. Cookie cutter uses the slug "cookie-cutter-stamp". That may not match CookieCutterId, so the slug in each new list needs to be checked against the family's real search vocabulary rather than copied from the id. The remaining families (hand stamp through split collar) need the same treatment. Their defaults used "P01" or "A", and their codes differ, so each one needs a check.

A test should take a non-default preset from a few families and assert three things about its tags. They include the family slug, each entry of the definition's FamilyAliases, the family code, that preset's own PresetAliases, and its key. They do not include any sibling's dotted catalog id. Finally, reading the descriptor array does not throw at type initialization. A search-level check would also help: querying a family code such as "F27" should return that family, and querying one concrete key should return only that preset.